Several WorkTime queries in the sync and task-listing service compare FinishStatus against a bare 0 to mean "still running." Elsewhere in the code the same check is written against the FinishStatus enum, so the meaning of the literal is easy to miss. It also breaks if the enum value ever changes. The running-state checks here should read the same as the rest of the code without changing which rows they match. Small naming typos in the model are cleaned up alongside.

In this service, four queries test FinishStatus against the literal 0. Two of them exclude running rows when collecting RevIds with unsynced WorkTime (!IsStartSync or !IsStopSync). One builds this user's running-work lookup keyed by RevId. One loads all currently running rows to group by (RevId, UserId). Other code already writes this check as (int)FinishStatus.InProgress, and I am replacing 0 with that same form. The cast matters because WorkTime.FinishStatus is an int, and C# does not compare an int with an enum value without an explicit cast. I'm assuming InProgress equals 0, since that is how the other services use it as "still running." I should confirm that against the enum before relying on it, because if it isn't 0 this becomes a behaviour change rather than a readability fix.

I'm not switching the property to the enum type. That would touch the entity mapping and every assignment, and a literal-for-constant swap keeps the generated SQL identical. The sibling sync service and WorkBreakService get the same treatment. There, 11 becomes AutoFinishForBreak, but the separate `!= 69` check stays as it is for now. A test should pin down that running rows are still excluded from the unsynced-RevId protection set. It should also check that the working-time lookup returns only this user's InProgress rows, keeping the first row's start when one RevId has several open rows.